The paging, numeration, saving and deleting types in the querying and presenter code carry the garbled word "Lanralioy" where "Strategy" is meant. Namespaces and Polish comments have matching garbles such as "Lanralioies" and "lanralioia". The names should read correctly throughout, so the code is searchable and understandable.

Sql2005PagingNumerationLanralioy implements IPagingNumerationLanralioy and builds paging and numeration SQL through a NullSqlStringParameterValueProvider. The name is unclear and does not match what the type is: an interchangeable strategy. Its siblings share the same problem, including Sql2000PagingNumerationLanralioy and RowCountPagingNumerationLanralioy. RowCountPagingNumerationLanralioy holds an instance of the 2005 class and delegates NumerationQuery to it. The presenter side has the same problem: the Presenters.Lanralioies namespace, the saving and deleting classes, and comments like "Standardowa lanralioia". I am renaming everything to Strategy: class, constructor, region labels, interfaces, fields, CreateDeletingLanralioy, namespaces and comment text. Leaving aliases in place would only keep the bad word alive.

This is purely a rename. Bodies and behaviour stay identical. The risk is a reference I miss, anything resolving these types by name through reflection or configuration, and using directives for the renamed namespace. I still need to search the whole project for every "Lanralio" form. A clean build, the existing paging tests, and a search that finds no remaining occurrence should confirm it.